The per-piece share calculation in the resource distribution loop casts the component amount to float explicitly. The cast is redundant, because the divisor is already a float, and it adds noise to an already dense line. Tidy it without changing the distribution result.

Inside the loop over BRCList, f is computed as m_ComonentsAmmount divided by RSDynamic.Length, plus the carried leftToDistribuate. Both operands of the division are cast to float today. Since RSDynamic.Length is cast to float, C# already promotes the integer numerator to float before dividing. The explicit cast on m_ComonentsAmmount does nothing, so I drop it and keep the cast on the divisor, which is the one that prevents integer division. Removing the divisor cast instead would also keep the division floating-point, since the numerator cast alone prevents integer division; removing both would silently truncate the share.

Nothing downstream changes. The (int)f truncation, the comparison against m_ComonentsAmmount minus availableSpace[j], and the carry behave exactly as before, and the comment's 10-over-3 example (3, 3, then 4) still holds. A test could distribute 10 units over 3 pieces and check that the result stays 3, 3, 4. That confirms the division is still floating-point.